The floor view wall behavior writes debug lines to the console. It does so on every mouse-down and on every hover refresh, dumping coordinates and hit-test details. This clutters the output and costs time during normal use, so the leftover tracing should go while behavior stays the same.

Right now `OnMouseDown` prints the world position, converted with `ToMM()`, and the changed button to `System.Console`. `RefreshHover` does the same with the selected-wall state and a joined list of hit-test results. For each result it logs the datamodel item's type name, or "null", and the shape's ZIndex. These are plain "DBG" diagnostics left over from investigating hover and hit-testing. `RefreshHover` probably runs often, so building that joined string and writing it on every refresh is pure overhead.

I'm deleting the two WriteLine calls outright. I'm not gating them behind a flag or sending them to a logger, because they carry no lasting value. Neither call has side effects on `_startPoint`, the selection or hover state, so the logic around them stays as it is. The `Select` in the hover line may have been the only LINQ use. If it was, the `System.Linq` using could become unused, and that still needs a look. No test needs to change; behavior stays identical.